The shared declarations file still carries types that no longer seem to be used: the AudioLayer, CopyType and HandBookPage enums and the GetRankMainPage and GetShowEffectNpcfunIDList delegates. They clutter the file and mislead readers. Clear them out so the file lists only types still in use, without breaking the build.

This file collects many top-level enums, delegates and interfaces. The AudioLayer enum (BGM, Sound), the CopyType enum (easy = 1, hard = 2), the HandBookPage enum (book, exchange, collect), and the GetRankMainPage and GetShowEffectNpcfunIDList delegates are probably leftovers with no remaining callers. Keeping them suggests features and extension points that aren't really wired up. Deleting them is the cleanest fix. Marking them obsolete would only prolong the noise, and moving them to another file would keep dead code alive.

The main risk is a reference I've missed, for example a serialized enum value in a Unity scene or prefab, reflection, or a string lookup by name. Before deleting, I still need to search the whole project for each of the five names, including assets. I also need to check whether CopyType's explicit values match anything server-side. Nothing else in this file depends on these types. Neighbours such as BandMode, ContinuousGesturePhase, CrPage, GuildPage and the remaining Get* delegates stay as they are. A clean compile of the full project is the test that matters. Beyond that, a quick check that audio, copy and handbook screens still open would catch any serialized-data breakage.